Two path problems on mobile and desktop. On Windows, network drives are supposed to be left out of the drive list, but they still show up. On Android and iOS, the default RoboPlus directory comes out wrong when the storage root has no trailing separator. Both should work correctly.

The drive filter walks `drives` backwards and drops any entry for which `Win32.GetDriveType` returns 5, and the comment calls that value "Network Drive". In the Win32 drive-type values, 5 is CD-ROM and 4 is remote. So the filter probably removes optical drives and leaves network shares in the list. The fix is to compare against 4 and correct the comment to match. Whether any other code checks drive types with the same wrong constant still needs a look.

In `DefaultDirectory`, the Android branch does `StorageRoot + roboplus` and the iOS branch does `StorageRoot + iosRoot`. Both assume `StorageRoot` ends with a separator, so a root of "/x" would give "/xRoboPlus". Using `Path.Combine` inserts a separator only when one is missing. That handles both "/x/" and "/x" without me changing how `StorageRoot` is derived, which is probably what the other file changes touch. A test should check that both forms of root produce "/x/RoboPlus" and that a network drive no longer appears in the list.